When a project member is saved, the model gets no notification it recognizes. Views are not told the member was saved, and the model is not marked as changed. Saving a member should refresh the model and inform views, the same way deleting a member already does.

ModelResponse maps its response codes onto ProjectRequest constants. There are entries for deleting, getting, updating (REFRESH_PROJECT_MEMBER_ENTITY) and saving a project. Nothing corresponds to ProjectRequest.SAVE_PROJECT_MEMBER_ENTITIES. So the response handler, which switches on ModelResponse codes, has no case for a member save. It probably falls through without calling notifyModelChanged or informViewsModelSaved. I will add a SAVE_PROJECT_MEMBER constant that aliases SAVE_PROJECT_MEMBER_ENTITIES. That follows how the neighbouring constants are defined and keeps the numbers from drifting apart. A hardcoded number, like the one DELETE_PROJECT uses, would be the wrong choice here, because a request code already exists for this.

In the handler I will stack the new case under DELETE_PROJECT_MEMBER. A member save then notifies that the model changed and calls informViewsModelSaved(false, responseType, projectId), just like a member delete. I should check that SAVE_PROJECT_MEMBER_ENTITIES does not equal any other ModelResponse constant, since C# rejects duplicate case labels. A test should send a save-member response and assert that views receive the saved notification with the project's id.